In the tests, a tap on a button still reaches it after its panel has slid off the screen. So the shop flow would pass even if the closed shop still took touches. It also only waits a fixed time before tapping the toolbar. Taps should land only on what is actually in view, and the tests should prove it.

Right now the shop-then-sell test taps the shop's BtnBack, runs the loop for a fixed 1 second and then taps the BottomToolBar's BtnInventory without checking anything. That tap succeeds whether or not the toolbar has slid back. The closed ShopMain's back button would also keep answering taps. The UI camera the tests build is a plain Camera with no screen-sized view, which is probably why position never matters to a hit. I'm making it orthographic with orthographicSize at Screen.height / 2, and I'm relying on UICamera.Click to report whether it hit. Whether Click already does that still needs a look.

Here I don't want to just stretch the fixed wait. After 0.5 seconds I assert that the shop's BtnBack takes no touch, since it should be off the screen by then. Then I poll with PlayerLoop.RunUntil, giving the inventory tap up to 3 seconds to land once the toolbar is back in view. So the test now checks that a closed panel takes no touch and that the toolbar answers within a bound. It no longer just passes because of a lucky sleep. The other flows, like the battle menu, the notice and the dialogs, need the same treatment. GameNotice also has to be placed off the screen only after its children are attached.